Several methods in this service that post shot data each build a result object into a local variable named result and then return it on the next line. These are the ShotPlayResult, ShotBallResult, ClosestToThePinResult, LongestDriveResult and SkillsChallengeResult methods. The temporary variable serves no purpose and adds noise. It also differs from the direct-return style the rest of the Services layer is moving toward. Each method should return its result directly. Behaviour must not change: the same ShotId goes back to callers, and validation and error handling work exactly as before.

Each of these methods follows the same path. It posts content through `_zalrelorLiveClient.ClassicApiClient` to a route, awaits `ValidateServerResponseAsync`, and reads the body as a string. It then builds a result whose `ShotId` is `JsonConvert.DeserializeObject<string>` of that body. The existing comment explains why the body is deserialized: it is a JSON string, and deserializing keeps the quotes out of `ShotId`. The result goes into `result` and is returned straight away. Nothing else reads or changes `result`, so the local is pure ceremony.

I plan to return the object initializer directly in all five places. I considered a shared generic helper, because the five bodies are nearly identical. But each result is a distinct type, and I don't know yet whether they share a base or an interface with a settable `ShotId`. That would need a look first, and it would widen a cleanup into a refactor. Returning inline matches the sibling services, which are getting the same treatment: the session service returns `StartSessionResult` directly, and the league service returns `DeserializeData` directly. The `using var response` declarations stay in place. Disposal still happens after the return value is built, and the response body has already been read into a string before that, so the order is safe. The deserialization, the validation call and the comment in the first method all stay unchanged.

Behaviour should be identical. A non-success status still throws from validation before the body is read. A JSON `null` body still yields a null `ShotId`, exactly as it does today. A test should post each kind of shot against a stubbed handler that returns a quoted id, and check that `ShotId` equals the unquoted value. It should also check that an error status still throws before any result is produced.